The "safeharbor" page still carries its own inline copy of the top navigation bar styles, while its markup comes from the shared web nav. Its nav bar should look exactly like the other pages' and follow any future style changes without needing separate edits.

Right now this page builds its HTML as a verbatim string with an inline style block. That block hard-codes the nav.top rules: sticky positioning, background, border, brand text, link colours, hover and the .here highlight. The nav markup itself already comes from MelvoVia.Web.WebNav.Html("safeharbor"). So structure and styling live in two places, and the local CSS can drift from whatever the shared nav expects.

My plan is to drop the local nav.top rules and splice in MelvoVia.Web.WebNav.Style, the same way the Html call is concatenated just below. I still need to check that WebNav.Style returns bare CSS rules and not a full style element, because nesting a second tag inside this one would break the page. I also need to confirm it covers the .here class the Html call relies on. The other rules on this page, such as the table, .grp and #rows styles, stay as they are. A test should render the page and assert that the style block contains WebNav.Style's content exactly once and no leftover duplicate nav.top rules.